The product picker reads the whole product list from the database every time it loads, and the search box refilters on every keystroke, so searching is slow and causes repeated database traffic. Product data should be loaded once and reused across searches and forms. It should be refreshed whenever stock changes, so users never see outdated quantities.

The module already keeps one shared dbConn and opens it through ConnectDB. A nearby routine records whether the connection was already open and closes it only if it opened it, so nested callers can share it. Right now there is nowhere to keep product rows between calls. A search form that filters on code, barcode or name would have to query on every TextChanged. I'll add a private DataTable in the module and a function that returns it if it is already set. Otherwise it fills it once with prod_id, item code, barcode, name and stock, ordered by item_name. The function follows the same wasOpen pattern so it does not close a connection its caller still needs. The picker can then filter that table in memory.

The main risk is stale stock. So I'll expose a way to clear the cache, and every place that changes stock_qty must call it. Those places still need checking: sales, returns and purchases. If the load fails, the user gets an alert and the function returns Nothing. Callers probably need to handle that, and the next call will try again. A test should check three things. Two calls make only one query. After invalidation the next call reloads fresh stock. An already-open connection is still open afterwards.